In the process documentation wizard, a user can pick the shipped template, press Change on the template page, edit Title, Subject, Author and Company, and press Save. Those edits do not reliably survive. The next time the wizard opens they should show up again. The template should also still produce a correct document afterwards, with the process's activities listed in order under "Activities". Right now there is nothing that proves either of these. A regression here would mean that saving template properties loses what the user typed, or quietly damages the template that every later document depends on.

The `Wizard` test helper drives the documentation wizard the way a user does. It checks that the form is a `DocumentationWizardForm`, picks the shipped template in the tree, and raises `OnNodeMouseClick` on it. It then presses `buttonNext` and waits until `comboBoxPattern` holds more than one item. Only after that does it hand the form to the caller's doclets-page action. The caller has no way in between the template click and Next, and that is exactly where the template's properties are shown and can be edited. So I can't test the Change/Save path on the template page with the helper as it is.

I'll give `Wizard` an optional third action, `templatePage`, defaulting to null, and run it right after the node click when it is given. A null default leaves every existing caller and its behaviour as it is. I prefer that to writing a second, near-copy helper, because the shared steps (template selection, Next, waiting for the patterns read in the background) then stay in one place. I'll update the summary comment to say where the new action runs.

The new test works from the `CreateDocumentationForm` dialog. It presses `buttonWizard` twice and then creates the document from the shipped template. In the first wizard, the template-page action records the four text boxes. It then presses `buttonChange`, types a title, subject, author and company, and presses `buttonSave`, and the doclets action finishes that wizard. In the second wizard, the action only records the boxes, and the doclets action cancels. Whether to finish or cancel is chosen from how many readings exist so far, so the order of the two wizards matters. `SaveAs` catches the save dialog for the output file. `FirstStartNext` runs before the test and again in `finally`. That way whatever the save writes probably doesn't leak into other tests, even when an assertion fails.

The test should pin down three things. First, the first reading holds the defaults the template ships with: "Process documentation" and three empty strings. Second, the second reading equals exactly what was entered. Third, the document made afterwards still lists "Check order" before "Ship goods" after the "Activities" heading. That last check is the real guard. Saving properties means rewriting something about the template, and a rewrite that keeps the metadata but breaks the body would still pass the first two checks. The messages captured by `session.Click` must be empty too, so any error box raised during save or generation fails the test.

Product code also needs work, and I still have to look at it. I need to find where `buttonSave` stores the properties, how the wizard loads them again when it next opens, and whether the store path leaves the template file usable for generation. If the properties are kept in the template itself, the write has to keep the document body whole. If they are kept elsewhere, reading them back has to run when the shipped template is selected.